When a mini ghost on the map gets new mount info, its displayed model never refreshes, even when the mount type actually changes. The ghost should be redrawn whenever the mount's type differs from the previous one, including when it had no mount before.

Right now the handler writes _infomount into mMiniGhosts[nInfoID].mInfoMounts first and only then compares that field's mMountDefID / 10000000 against _infomount's. By that point the two are the same object, so the comparison is always false and UpdateGhost is never dispatched. Also, if the ghost had no mount before, there is no null check on the old mInfoMounts at all, so nothing protects against a missing previous mount.

I'll work out the "type changed" flag before the assignment, treating a null previous mInfoMounts as a change, and then assign and dispatch UpdateGhost with the same arguments when the flag is set. I'll keep the division by 10000000 as the type key, since that is how the type is compared here. Reordering to compare before assigning is the simplest fix. A test should check three cases. Changing to a different type must dispatch. A null-to-mount change must dispatch. Changing to the same type with a different ID must not.